The helper that sets up the null-ignoring mapping for the HTTP resiliency policy options is called ConfigureAutoMapper. It actually configures Mapster, so the name misleads readers. The method should be named after the library it really configures, and its behaviour should not change.

The private helper registers a Mapster TypeAdapterConfig from HttpResiliencyPolicyOptions to itself with IgnoreNullValues(true). Right after that, the configuration section "HttpResiliencyPolicy" is adapted onto _httpResiliencyPolicy, so a setting missing from configuration keeps its default instead of being overwritten with null. The name ConfigureAutoMapper points readers toward AutoMapper, which has nothing to do with this mapping. That matters here in particular because elsewhere in the codebase there is a real AutoMapper use, BuildAutoMapper on ServiceBusMessagesMapper. Someone could reasonably go looking for an AutoMapper profile behind this call.

I'll rename the method to ConfigureMapster and update its single call site. The body, the call order, and the null-ignoring comment all stay the same. The method is private and static, so nothing outside the class can reference it, and the rename is purely cosmetic. I'm tidying a few other misleading local names in the same pass: bus becomes serviceBusMessagesMapper, destPropertyTypes becomes destProperties, the policyAdmin lambda parameters become policy, and the lambda parameter named result, which shadows the variable result, becomes message. No new test is needed. Existing tests that check missing settings keep their defaults should still pass.